The AutoCrypt tests check decrypted output by calling a file-comparison helper that lives in the self-decrypting-file test class. That ties these tests to another test class, so changing or removing that class can break AutoCrypt tests for reasons unrelated to AutoCrypt. The AutoCrypt tests should check on their own that a decrypted folder holds exactly the expected sample files, with byte-for-byte identical contents. They should not rely on other test classes, so each suite can change independently.

In three places AutoCryptTests calls SelfDecryptingFileTests.AssertSameFiles to confirm that a decrypted location matches the source folder. The first is after ptxLauncher.exe opens the .ptx into Temp\VeldaVik. The second is after the GUI client reports "Done." and the hidden folder is compared. The third is after the self-decrypting program runs with -password in a fresh target folder. Each of these reaches into a different test class for a basic assertion. That coupling is fragile, because that class may change its helper or go away, and the AutoCrypt tests would then fail to compile or start checking something different.

I'll add a private shared AssertSameFiles to AutoCryptTests with the same (Source, Folder) shape, and change the three call sites to use it unqualified. Keeping the name and signature keeps the call sites nearly unchanged. The helper asserts that the folder's entries, reduced to file names and sorted, are exactly letter.txt and photo.jpg. That catches both missing files and extra leftovers such as temp files or subfolders, since it uses GetFileSystemEntries and not GetFiles. It then compares the full bytes of each file against the source. I could make it generic by enumerating the source folder, but these tests always use that fixed pair of sample files. Naming them explicitly keeps the assertion strict and its failure messages clear.

I still need to check that whatever set up these sample files for AutoCryptTests still creates exactly those two names. I also need to check that Select and OrderBy resolve, which probably means System.Linq is imported. Whether SelfDecryptingFileTests keeps its own helper is a separate question, and I need to look at whether anything else still calls it.